Moving breakdown (内訳) rows in the estimate view only changes their parent locally and redraws the grid. The move is not written back, so the result can drift from the stored estimate and be lost. Moving rows to a chosen insertion point in the displayed breakdown should persist the move and then show the reloaded estimate.

Today DeleteOyaSelecteDOabAsync looks up the row at insIdx through GetUchiwakeViewMainRow. It takes that row's UCHIWAKE_NO as the new parent, falling back to this.OyaUchiwakeNo when the row or its UchiwakeKihon is null. It writes that into OYA_UCHIWAKE_NO on each record's UchiwakeInf, marks non-"I" records as "U", calls rebuildSpreadData, and returns a completed task. That is purely in-memory reparenting. It also ignores order within the target, since rows are only reparented and not placed at the insertion row. Nothing is saved until some later save, and the view shows a locally rebuilt state rather than the real estimate.

The class already has copyMitsumoriData, which takes records and an insertion index, writes the move, and re-fetches the estimate. Delegating to it keeps a single path for row movement instead of duplicating the parent and UPDATE_CD logic here. I still need to check that copyMitsumoriData handles the case where no row exists at insIdx, which the old code covered by falling back to OyaUchiwakeNo. I also need to check how it treats records still marked "I". A test should confirm that after a move, the reloaded estimate shows the records at the insertion row.